On PIT-36 the 85528 exemption cap seems to be shared between taxpayer and spouse. When the taxpayer claims 80000 from PIT-11, the spouse's remaining cap drops too. Each person should get the full 85528, so the spouse should still have 85528 left.

The remaining-cap sums, P_67_50_pozostalo_s3 for the taxpayer and P_68_51_pozostalo for the spouse, probably read the amount already used from a shared source. The effect is that the taxpayer's usage reduces the spouse's cap as well. With P_59 set (I take it to mean the joint or spouse filing) and P_67_zPIT11 at 80000, the taxpayer should have 5528 left and the spouse should keep all 85528. I need to check how these sums are computed. The class comment says each computed sum keeps its result in its own slot of one cache. One likely cause is two sums writing to the same slot. The other is the spouse's remainder subtracting a combined total. I'll fix the actual cause rather than special-casing the spouse's value.

The existing test already requires distinct cache slots (P_347 and P_422), and that must still pass. I'll add a test that sets P_59 and an 80000 taxpayer amount, calls ClearCache, and checks for (5528, 85528). I'll also update the class comment to say the cap is counted for each person separately.